The integration test for the Awakening trigger message is weak. It clears the right-hand overlay's message list by reflection, resets the triggers, and passes whenever any message is present. That does not show that the newly earned Awakening put up a fresh message, and the clearing step is fragile setup. The test should confirm that re-earning Awakening posts a new, fresh ten-second message to the right overlay, without wiping overlay state first.

Right now the Awakening part of the test resets F.Game.Scenarios.World.Triggers and also clears MessageOverlay's private m_activeMessageList, reached through reflection on MessageOverlayRight. After waiting for TriggerList[0].Earned and two frames, it asserts that the list's Count is above zero. The clearing exists only because earlier steps may have left messages behind. It also changes the overlay's internal state, so the assertion mostly shows that something was added after the wipe, not that the Awakening message itself is there and fresh. I'd rather leave the overlay alone. I'll reset the triggers through World.Triggers, which the wait already uses, and then inspect what is actually displayed.

My approach is a small static helper. It reads m_activeMessageList by reflection, loops over the entries, reads each entry's public Time field, and returns the largest value. An empty list gives 0. I'm assuming Time is the message's remaining display time and is a float; that guess should be checked against the message type, because the cast will throw if the field is named or typed differently. A message just posted with a ten-second lifetime should still read above 9.0 two frames later. Any old message from earlier in the test would have run down further, so that threshold points to the re-earned Awakening without clearing anything. The test should pin down that the freshest message on the right overlay has nearly its full duration left.